A missing content file should leave the game on the crash screen, but that path is untested and breaks under MonoGame. We want a test that runs a game with a texture missing and then the crash screen. The test has to locate the build output and restart audio itself.

Today the harness's Dispose disposes the game and then resets SoundEffect's private _systemState field to 0 by reflection. MonoGame shuts OpenAL down with a game but leaves it marked as started, so the next game needs it started again. That reset lives only inside Dispose, so a test that builds Game1 and CrashDebugGame directly, without the harness, cannot get at it. There is also a stray summary comment left above NewGame that belongs to this reset. I'm moving the reset into a public static RestartAudio, calling it from Dispose, and taking the orphaned comment out. The new test also needs the path of the Content folder, so I'm exposing Output as AppContext.BaseDirectory next to Storage.

The test moves BossICE.xnb aside and restores it in a finally block, so a failure cannot leave the content broken. It asserts that the exception message names BossICE. It then runs the crash game for two frames and calls RestartAudio at the end.

Two other fixes go with this. The program's catch block clears GraphicsDevice._disposeContexts, because otherwise MonoGame would delete the old GL context in the crash game's first frame. The crash game turns multisampling off and begins its sprite batch in the non-premultiplied way the font expects.